The shared text-lookup helper `GetString` hands back a plain object, not text. Forms calling it for message boxes, column names, right checks and edition comparisons need real strings. Today that means casts, calls that will not compile, or comparisons that silently check reference instead of value.

Right now `GetString(int)` is declared to return `System.Object`. It passes through whatever the lookup call on the unclearly named `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9` type returns. The forms I'm moving to direct calls use it as text: `MessageBox.Show(GetString(12792))`, `HaveRight(GetString(4830), GetString(4838))`, `NoShowColumns = GetString(...)`, `Columns.Remove(GetString(...))`. None of these bind to a string parameter when handed an object. The worst case is `global_Set.en_版本名称.ToString() != GetString(24450)`. With an object operand, `!=` is a reference comparison, so the edition check could be wrong without any compile error.

I'd rather fix the return type once than sprinkle `(string)` casts across every caller. The lookup result probably already is a string, but I still need to confirm its declared type so the new signature compiles without a conversion. The neighbouring setters such as `SetName` still take objects and cast internally, and they keep working with string arguments. A test should pin down that the edition comparison is by value, and that the message and column-name calls build and show the looked-up text.